When the logo and the stamp are fetched together, their setting updates run on separate threads. Each one saves user.config at the same moment, and the file ends up corrupted. Concurrent setting changes should persist cleanly without breaking the config file.

Right now each setter ends by calling Settings.Default.Save() inside Task.Run. The caller waits up to five seconds on saveTask.Wait so that a hung write cannot block it. Nothing coordinates those saves. When the logo and stamp setters fire at about the same time, two pool threads write user.config at once, and the interleaved writes leave the file broken. I want a single static lock object on the class, and I want the save to hold it inside the Task.Run body. Serializing the whole setter would hold the lock on the caller's thread and defeat the timeout. Locking only the save keeps the five-second wait intact.

One edge case: if one save hangs, the next save queues behind the lock. Its caller then times out after five seconds instead of both writing together. I accept that. I should also check the other Save paths in this class and make sure they take the same lock. A test should fire two setters concurrently, many times over, and then check that user.config still loads and holds both values.